When a battle defines fewer bonus consumables than there are consumable buttons, entering that battle fails: a consumable slot looks up a bonus entry that doesn't exist. A short or partial bonus list should work. Any slot without an entry should simply get no bonus, and the counts should still show.

In infoBattle, each consumable button reads its bonus from fromInfo.bonusconsumables at a fixed position: index 1 for the healing salve on button 9, 2 for the fireball scroll on button 10, 3 for the energy potion on button 11 and 4 for the elemental scroll on button 12. Every one of these guards checks only that the array is non-null and that Length > 0. So a battle with, say, two entries passes the guard for index 2, 3 or 4 and throws an index-out-of-range. The fix is to make each guard check Length > i for the index it actually reads. I'm keeping the per-slot ternaries rather than restructuring, so the change stays minimal. The button 8 slot, which probably reads index 0, still needs a look to confirm its guard already matches.

For the test, I'll trim the Battle1 prefab's bonusconsumables to two entries with Array.Resize and enter battle 1. Then I'll assert the values of buttons 8 through 12 are 4, 3, 2, 2, 1. That covers both slots that keep their bonus and slots that fall back to a zero bonus.